The import-and-screens test builds its own copy of the crew name and backstory catalogue entries for the menu's statue crew. That copy has already drifted from the shared crew scene setup: its backstory groups lack the named text. The test should use the shared name and backstory setup.

Right now the test creates a CrewNamesCatalogueItem (surname Okafor, first names Tomas and Ada) and one CrewMemberBackstoryGroupType each for "upbringing" and "hobby". It sets m_backstoryIdentifier and m_allItems but never m_namedText. CrewScene.RegisterCrewLooks registers the same kind of names and backstories, and it does set m_namedText. So any fix to the crew setup has to be made twice, and the copies are already out of step. The obvious shortcut is to call RegisterCrewLooks from the test. That would also register standard gear for every equipment slot, and the menu test has no need for gear.

Instead I'll move the names and backstories into their own CrewScene method, RegisterCrewNames. RegisterCrewLooks will call it first and then do the gear, so its existing callers get the same entries in the same order. The test's inline block is then replaced by a single call to the new method. I should check that the group list in CrewScene is still the same upbringing and hobby pair the test relied on, which is probably the case. A test should still confirm that the holding screen reaches the menu and that the statue crew are made with names and backstories.